The PvP arena fight test never checks the rule that a tap cannot kill. When the enemy is down to 1 health, a tap should miss, and the fight log should say "You missed" in the miss colour. Without a test, this can regress unnoticed.

Right now the arena test calls TwoTapsAndTheReply with "176", "150" and "275". I read these as the shown estimate, the enemy health carried in the poll's reply, and the enemy's hit. At 150 health the fight never gets to the edge case. I am changing the expected enemy health to "1". The canned fight reply probably has to leave the enemy at 1 for this, so that reply data still needs a look. The check on target_id=2002 stays as it is.

With the enemy at 1, I tap once more through UIFightPvpArena.OnAttack. I then run the scene until some entry in fight.logListDisplay's M_messages has a UILabel reading "You missed", with a limit of 5 seconds. I use a bounded wait because the log probably updates asynchronously. Last, I assert that this label's colour is C_colors[3]. I am assuming index 3 is the miss colour, and I should confirm that in FENNOVO_log_list_2. The existing result section that follows stays unchanged.